The locals in UnformatUuid are named after their types (a string array, an int) rather than what they hold, so the parsing of the stored uuid record is harder to follow than it should be. The names should describe each value's role, with behaviour left unchanged.

UnformatUuid splits the formatted string on the tab character and parses the first field as an int. It casts that number to UuidFileFormatVersions. For Version1, it needs exactly three fields and a second field equal to the password, and then it returns the third field. Every other version value ends in the default path and yields null. The logic is fine, but strArray and intVal only say what type each value is. A reader has to work out that the array is the record's fields and that the int is the format version number. I will rename them to fields and versionNumber, which matches the wording already used in the comments.

I am keeping this to a rename. Adding named index constants or a small record type would change the method's structure, and readability doesn't need that. Both variables are local to the method, so nothing else has to change. No edge case moves: the Length >= 2 guard, the Length == 3 check, the TryParse failure path and non-Version1 values all behave the same. The existing tests should still pin down the behaviour: a valid Version1 string with the right password returns the uuid, and a wrong password, wrong field count, non-numeric first field or unknown version each give null.